The test suite has no coverage for reading a first-generation 330 instrument over Bluetooth. The read module has tests for other paths, but the case where Obbera330.Connection is set to Bluetooth goes untested. That case runs through BTManager and the simulated radio, which also pairs the device. A test should show that such a read imports the measurement under the right location, pairs the device, and leaves no BTManager process running once the module is left.

The existing read-module tests build a simulated instrument from an ini description. They start the program, wait for the list, read a checked entry and then query the database. I want the same pattern for a 330 with a bluetooth address in its device section and Obbera330.Connection set to 2, which selects Bluetooth. Before starting, I clear the OBBERA_BLUETOOTH_RADIO environment variable so the default simulated radio is used. I also clear Bluetooth.Instance's connection cache so an earlier test's link can't leak in. The test then checks three things: the imported measurement is linked to a System whose SystemIDShown is BOILER, the instrument's state file now contains a bluetooth_paired= entry, and no BTManager process remains once the module is left.

The harder part is teardown. The driver's Disconnect probably closes the link only after a shutdown delay, so BTManager does not vanish at once. Asserting right after disposal would be flaky. So I deactivate the actual module, dispose the window and null it so the shared cleanup doesn't dispose it twice. Then I poll with WaitFor, for up to 10000 ms, until no process named BTManager remains. Last, I clear the connection cache again so later tests start from a clean state. Only this test file needs to change.